In MeasurementViewModel, the code that draws the cross marker at the clicked point stores the cross size in a local named `x`. Next to `ClickedPoint.X` that reads like a coordinate, not a length. The variable should get a name that says what it is. The drawn cross must stay exactly as it is today.

Right now the drawing code sets a local `x` to 20. It then draws two diagonal lines with a 2-pixel pen in `textBrush`, each from `ClickedPoint` offset by minus `x / 2` to plus `x / 2` on both axes. Each expression mixes `ClickedPoint.X` with a bare `x`, so a reader can easily mistake the size for a coordinate. The comment above even has to explain that the number is a pixel size. Renaming the local to `crossSize` makes the code match the comment. I'm keeping it a local instead of turning it into a field or constant, because only this method uses it and the goal is clarity, not a new configuration point.

This is a pure rename. The value 20, the integer division by 2, the casts and the pen all stay the same, so the output image should be pixel-identical. A useful regression test renders the marker at a known point and checks that pixels appear at the ends of both diagonals. The same kind of name cleanup is happening elsewhere at the same time, for example `after` becoming `competition` and `templeft` becoming `fields`. This rename doesn't depend on any of them.